When the consent tool runs as a 32-bit process on 64-bit Windows, the HKEY_LOCAL_MACHINE key it creates or opens gets redirected into the WOW6432Node view. 64-bit components reading the normal location never see the value. The key should always be written to the native 64-bit registry view.

Right now RegCreateKeyEx is called on HKEY_LOCAL_MACHINE with keyPath, RegOption.NonVolatile and RegSAM.Write. There is no view flag, so registry redirection applies. A 32-bit build on a 64-bit OS creates or opens the key under the Wow6432Node subtree, not the real path. The call still returns 0 and lpdwDisposition looks normal, so nothing reports the mistake. The data just ends up where 64-bit readers don't look. The fix is to OR RegSAM.WOW64_64Key into the desired access. I prefer that to forcing the build to x64, because the process architecture then stops mattering and every other registry call stays the same.

On a 32-bit OS the flag is ignored, so that case behaves as before. Any other call in this file that opens or queries the same key probably needs the same flag, or reads and writes will hit different views. I still need to check those. A test should run the 32-bit build on a 64-bit machine and confirm the key appears under the native path, not under Wow6432Node.